When the app reopens with the session remembered (after a restart, or when the web view reloads and builds the auth provider again), the operator counts as signed in, but background sync never starts. Notes queued while the server was down then never reach it until the user signs in again. A remembered session should sync just as a fresh sign-in does.

Today StartBackgroundSync starts the sync manager's auto sync and the Electric shapes loop. Judging by its role it is probably called only from the sign-in path, though I still need to check its callers. GetAuthenticationStateAsync rebuilds the principal from stored claims, sometimes after refreshing the token, and returns it without starting anything. So an instance that only finds the operator in storage reports the user as authenticated while its queue just sits there. The natural hook is GetAuthenticationStateAsync itself, because a restored session first shows up there. It has two return points that carry an authenticated identity, the one after a token refresh and the final one, so both need the call. The method is called often, and StartBackgroundSync cancels and recreates the Electric token source each time it runs. I therefore keep a per-instance flag, set inside StartBackgroundSync, so that a sign-in also counts as started. I also only start sync when "userClaims" is actually in storage, so an anonymous state never triggers it.

The test restarts the app. It signs in on one scope, opens a new scope where the operator exists only in storage, and checks that the state is authenticated. Then it stops the API, posts a note, brings a fresh server up on the same URL, and waits for the note to arrive. To reuse the Layout helper across tests, I move it into AppHost.